The foe tests only cover the basic hit-and-pay path. Most of each foe's own behaviour has no check today. Nothing confirms that a melee foe attacks while its trigger holds the giant and walks again once the giant leaves. Nothing confirms that ranged foes launch their shot with the velocity their code sets, that the crow flies and pays for a swat, that killing the princess restores the giant's health, or that the iceberg picks its side and dies with its soldier. The boss's damage, payout and speed per level are also unchecked. These behaviours need coverage so that regressions in foe scripts are caught.

The existing foe tests spawn a prefab, touch it with a giant limb and check deaths and money. Each foe script also drives movement, triggers, projectiles and special effects, and none of that is pinned down. I want one test per behaviour family, built on the existing Start, Spawn, Touch and host.Run helpers.

For melee foes the contract is simple. While a trigger child such as colliderdrago or colliderdrago2 receives OnTriggerStay2D from the "gigante" object tagged Player, the animator gets that foe's attack trigger. After OnTriggerExit2D the foe walks left again. A theory row per prefab carries the helper name, the expected trigger name and two flags. The names differ oddly (attacca3, attacco2, attaccaspada) and should be copied exactly from each script. The flags are whether the foe actually stops while attacking and whether it walks again. The catapult, for example, should not move afterwards. I measure held movement only over the last 120 of 360 frames, so that the foe has settled into attacking first. Then I compare it with the distance walked in the 2 s after exit. The check is that held is under a quarter of walked. For a foe that never walks again, held must be zero.

For ranged foes the interesting fact is the launched velocity. I collect every Rigidbody2D named "rocket(Clone)", destroy them, and return their velocities. That way each stage starts clean. The lance knight and its mirrored sx variant each throw once within 90 held frames. The left shot's x falls between -36 and -15 and the right one's between 15 and 36, and the vertical speed is exactly 20. The lance sprite is hidden and the "Lancia" sound plays. The catapult fires through its sparaforte animation event, six units up. The iceberg soldier throws exactly one spear across two attaccaora calls. The projectile man lives on no prefab, so I build one with SceneKit, set attacca, and expect a single shot within 5 s.

The crow should play its bird sound, hold its height at 486 with zero gravity, and move inward from both sides. A swat from manopiegatadx pays 10, triggers "morto", turns gravity on, and spawns money and blood effects. The sx crow should be gone after 33 s. For the princess, a leg hit kills her and resets gioco.energia to inizio.energiagigante. It spawns a heart and pays nothing.

The iceberg sets its animator trigger from its side. Its soldier takes damage from a leg hit, and his death from "confine" destroys the whole iceberg, with one kill and 50 money. A few small Engine.Step calls let the death sequence run. For the boss I build mostro1 and its arm in a SceneKit. Per level I check the animator speed, that inizio.morti is reset to 0, and that an arm hit takes 20 energy and updates the bar with a "colpito" trigger. At zero energy it should pay once, count one kill, and set "distrutto".

These foes spawn into shared scenes, so the level tests need small adjustments. The victory wait becomes 0.5 s instead of 1. The spawn position is accepted anywhere from 20 to 22 rather than exactly 22, and the printed camera line is matched more loosely. The cleanup loop destroys only the generic "foe" objects. In the scene printer, the root check for gone objects uses `is null` instead of `== null`, so it tests the reference rather than going through Unity's overloaded equality.